The shared library these test entity files depend on now lives under the Fenlalio namespace rather than Vortal. The AlraBex.Entities.Test sources still import the old namespaces and will not resolve their Collections, Constants, Entities and Security types. Update them so the test project builds against the renamed library again.

This file opens with using directives for Vortal.CommonLibrary.Collections, Constants, Entities and Security, next to System namespaces and its own AlraBex.Entities and AlraBex.Entities.Test imports. Once the library's root namespace is Fenlalio, those four imports point at nothing, and every type the file takes from them fails to bind. The fix is to swap the Vortal prefix for Fenlalio and keep each sub-namespace path as it is. I would rather do that than add aliases or keep a compatibility shim, because the sibling files are moving to Fenlalio the same way, and one convention is easier to maintain.

The System and AlraBex imports stay untouched. I also need to search the rest of the project for fully qualified names, for example a MergeVersions override that takes Vortal.CommonLibrary.Entities.BaseEntity, and for leftover Vortal.ReferenceData or NextWay.ReferenceData imports. Those probably need the same rename. The check that matters is a clean build with no remaining Vortal references. After that, the existing entity tests should still pass unchanged.